This class still implements ColumnMapping through GetValueType() and GetFlags() methods. The interface should instead expose PrimitiveTypeKind and a settable DatabaseSpecificType as properties, so command-tree code such as FindCommonType can read and write type information on any column mapping in the same way.

Right now the explicit ColumnMapping members here are methods, GetValueType() and GetFlags(), and each just forwards to the public method of the same name. The interface is becoming property-based. Callers like FindCommonType and the equality-comparison handling now hold ColumnMapping where they used to hold IBoundValue, and they read DatabaseSpecificType and PrimitiveTypeKind directly. Because of that, this class has to provide those members as properties. DatabaseSpecificType also needs a setter, which I route through SetFlags. The other implementor with auto-properties is getting a matching setter. I keep the public GetValueType, GetFlags, SetValueType and SetFlags methods, since other code probably calls them. Only the explicit interface surface changes.

PrimitiveTypeKind stays get-only. That matches the other implementor, so I am not adding a setter that nothing asks for. Other ColumnMapping implementors probably still need checking so they all compile against the new shape. A test should cast an instance to ColumnMapping and confirm three things. PrimitiveTypeKind should equal GetValueType(). Assigning DatabaseSpecificType should show up in GetFlags(). FindCommonType should pick a value whose DatabaseSpecificType differs from ValueNodeBase.DefaultFlags ahead of one that only has a known PrimitiveTypeKind.